The program opens on the data-management window when it should open on the main window, which is the intended place to start. The crawl-window reference also has to point at that main window, and the moved folder and file names must still build.

Right now Program keeps a static frmCrawl field typed as frmCrawl and calls Application.Run(new frmManageData()) after ReloadUserSettings. The main window has become frmMain, so startup should run that instead. I'll change the field's type to frmMain but keep the name frmCrawl. Other code probably reaches the window through Program.frmCrawl, and renaming the field would spread the change further than it needs to go. The ordering comment still holds: settings load before the main form's constructor runs, so that constructor can read UserSettings without a file read on first access.

The folder and file name constants now live in classes under the DORSATO.Lorp.Common.Const namespace. A using DORSATO.Lorp.Common directive brings in types but not nested namespaces, so references written as Const.Something probably stop resolving. I'll add a Const alias here, as in the sibling UI files. A test should check that the app starts on frmMain with settings already loaded, and that the Const references compile.